The record screens built on the pull-to-load list contain small bits of dead or noisy code. Examples are a `tempLoadMoreCount` local that is assigned and never read, one-use locals in the item loaders, and an opaque callback name `v`. Tidy these up so the load-more logic is easier to read, with no change in behaviour.

In this file's `LoadMore`, `tempLoadMoreCount` takes the value of `pullToLoad.number` and is never read again. The real work happens on the next two lines: `mLoadMoreCount` is set to the count of new rows in `record_DiamondRecharge`, and then `number` is moved to that count. `LoadData` also stores the `UI_Paydata` component in a local only to call `SetData` on it once. Neither local carries meaning, so I drop the temp and chain `GetComponent<UI_Paydata>().SetData(...)` directly. Order and arguments stay the same, so nothing observable changes. A null component would still throw, as it does now.

The same pattern repeats in the sibling records: game, gift and wealth. I clean those up too and rename their `v` actions to `onLoaded`. `UI_PullToLoad` and `UI_LeftToRight` can return `mLoadData(listView, null, index)` directly. A test should confirm that after a load-more, `mLoadMoreCount` equals only the newly appended rows and `number` equals the total count.